Two mission tests contain bare steps whose purpose is unclear: loading level 1 right after a distance achievement, and clearing the prefs file before resetting the achievement library. Readers cannot tell what each step simulates. Each step should carry a short note explaining what it stands for.

In the first test, a distance achievement of 2000 is recorded. Then Application.LoadLevel(1) runs, followed by a wait and a click on MissionsButton, and the test expects "MissionSetInfo: 1/48". The load stands for returning to the menu the way a finished run does, but nothing says so. In the second test, the test sets PlayerPrefs.File to null and calls AchievementLibrary.Reset before opening the menu again with the same file. This imitates a fresh process, where only what was written to the file survives. Without a note, both steps look arbitrary, and someone could "simplify" them away.

I am only adding trailing comments on those two lines. Behaviour stays exactly the same, so the assertions should pass as they do now. Moving the steps into named helpers would also explain them, but it would change more than needed. The new services tests already describe their restart helper in words, so plain comments fit that style.